The benefit record class is out of step with the other schedule records. Obstacle, principle and step records now take a ProjectDataSet and reach their tables through it, but BenefitRecord still takes a DatabaseContext and uses the old table-access chain. Several of its members are also used without being declared. The parent-state snapshot stores the parent benefit id in something named DetailSyncEnabled. BenefitRecord needs to build and behave like its siblings: construction, copying, lookup, search, parent resolution and parent-state save and restore should all work against a ProjectDataSet, with ids still assigned as they are today.

Today BenefitRecord mixes two ways of reaching its data. The first constructor and the static LoadById and LoadByCriteria take a DatabaseContext and go through GetTables().GetBenefits(). GetProperty, GetProperties, search and the goal cache already work with a ProjectDataSet from the Database property, but still call GetTables() on it. The parent getter even assigns Database to a DatabaseContext local. The sibling records have moved to typed table properties on ProjectDataSet (Obstacles, Principles, Steps), using InitializeRecord, CopyRecord, FindById, SelectBase and GetPropertyInfo/GetPropertyInfos. So the fix is to move Benefits onto the same surface, not to keep a DatabaseContext bridge alive for this one class.

The file also uses members it never declares. The record uses cachedMasterGoal, cachedGoalKey, cachedParentBenefit and cachedParentBenefitKey. BenefitParentState uses savedGoalId. BenefitChildCollection assigns and reads database. I need to declare these with types that fit their use. The goal cache holds a ProjectRecord and the parent cache an ActivityRecord, each keyed by an object. savedGoalId is a Guid, since it is copied straight to and from GoalId. The child collection keeps a ProjectDataSet. The children path also suggests a BenefitChildCollection field and an owner reference, which I will declare in the same way.

The parent-state snapshot is a real bug, not only a naming issue. SaveState writes ParentBenefitId into DetailSyncEnabled, and RestoreState unboxes that same member back to a Guid. It should go through the base class's parent id, set with SetParentId and read back as ParentId. The unboxing cast is still there on restore, so the stored value has to be a boxed Guid. Because ParentBenefitId is typed as a Guid, that holds as long as SaveState is the only writer.

For the id checks, I am replacing IsGuidContent with DataRecord.IsValidId, as the other records do. The setters for columns 0, 1 and 5 store an empty Guid as DBNull, and HasPotentialParentInCollection treats only a non-empty ParentBenefitId as a parent. Before swapping, I still need to confirm that IsValidId rejects Guid.Empty exactly as IsGuidContent did. If it does not, top-level benefits would suddenly report a possible parent, and a cleared key would be written as a real value. The copy constructor changes from the two-argument InitializeRecord to CopyRecord. The null-database guard there stays, so a detached copy still skips the table.

Outside this file, every caller that builds a BenefitRecord or calls LoadById or LoadByCriteria with a DatabaseContext needs a look. The Benefits table has to expose FindById returning an ActivityRecord, SelectBase, CopyRecord, Search and the property-info methods. IsNotTopSearchableTable and SetDatabaseTable must accept it. The Goals table needs FindById for the master-goal cache.

Tests should pin down five behaviours. First, a record built from a ProjectDataSet ends up with a non-empty BenefitId, and a key supplied by table initialization is not replaced. Second, copying through CopyRecord keeps or assigns an id the same way. Third, LoadById finds a saved benefit. Fourth, HasPotentialParentInCollection is false for an empty ParentBenefitId. Fifth, saving and restoring a BenefitParentState round-trips both ParentBenefitId and GoalId without touching other fields. The child collection's GetTable should return the dataset's benefits table.